The per-row voltage readings decoded from the device's data block are wrong. Each row is supposed to carry its own four values (phases A, B, C and the N line), but the current output shows neighbouring rows overlapping, with one row's B value reappearing as the next row's A. Each row should show its own independent four values so the exported voltage data is correct.

In the loop over `dataoff` rows, each row reads four big-endian two-byte values at `offset + j*2` plus 0, 2, 4 and 6. It divides each by 10 and formats them into `LAValue`, `LBValue`, `LCValue` and `LNValue`. Because the base advances only 2 bytes per row while each row uses 8 bytes, rows overlap. Row j's B, C and N are row j+1's A, B and C. The comment above the loop even describes this sharing as if it were intended. The record layout is four phases times two bytes, so the stride has to be 8. Otherwise most values land in the wrong column and row.

The fix is to change the multiplier from 2 to 8 in all eight byte indices and rewrite the comment to say rows don't share values. I'm not changing the within-row offsets or the scaling. One thing to watch is bounds. With stride 8 the loop reads up to `offset + 8*dataoff - 1`. Before, it read at most up to `offset + 2*dataoff + 5`. So I still need to check how `dataoff` and the buffer length are worked out earlier. If `dataoff` was sized for the old stride, indexing could run past `bytes`. The `j == 98` special case probably assumes a fixed row count, so I should check it still fits. A test should feed a buffer of distinct known values and assert that row j's A through N come from bytes `offset + 8j` through `offset + 8j + 7`.